If an ad appears while the player already has the game paused, closing the ad resumes gameplay anyway. The player returns to a running game they meant to keep paused. After an ad, the game should return to the pause state it had before the ad, except that rewarded videos should still resume play when closed.

Right now AdController_OnAdAction calls PauseGame when an ad reports DISPLAYED and ResumeGame when it reports CLOSED. It never checks whether the game was already paused before the ad came up. So an interstitial shown over the pause menu unpauses the game on close. I'll record, at DISPLAYED time, whether the ad itself caused the pause, meaning isGamePaused was false. This has to be captured before PauseGame runs, because PauseGame probably sets isGamePaused. On CLOSED I resume if that is true.

Rewarded video is the exception. Its close always resumes, because a video that is skipped completes nothing and the player expects to go back to play. One edge case: a CLOSED with no DISPLAYED before it leaves isPausedByAd at its last value. Tests should cover three cases. An ad over a running game resumes. An ad over a paused game stays paused. A rewarded video close resumes in both cases.